The Lotus Notes settings export controller marks its Get and Post actions as anonymous with the stock AllowAnonymous attribute, unlike the rest of the app, which uses its own action authorization. Anonymous access should be declared the project's way, so it is consistent and visible to whatever enforces access levels.

Right now the controller's overridden Get, which returns an ActionResult of LotusNotesSettingsExportModel, and its Post, which also carries AuditAction("Audit_Saving_Configuration_Action"), are both opened up with the framework's AllowAnonymous. I want the same effect, no login needed, but expressed through AuthorizeAction with AccessLevel.Anonymous, so the project's authorization handling sees an explicit access level instead of having to recognise the built-in attribute. I'm choosing that over simply deleting the attribute, because then both actions would probably fall back to a default authorized level and anonymous callers would be locked out.

The AuditAction on Post stays as it is. I still need to check how the AuthorizeAction filter treats AccessLevel.Anonymous, and whether base-class or global filters also look for AllowAnonymous, since other controllers probably get the same switch. A test should confirm that unauthenticated Get and Post calls are still allowed.